The page-counting routine in the TelriTix table printing code is hard to follow. It returns the number of pages a table needs, but the local that holds that count is called `LV` and the flag for "this row overflowed, start another page" is called `RELV`. Neither name says what it does, so anyone checking how titles, dates and headers are charged to the first page versus later pages has to decode them first. The names should describe their roles, and the behaviour should not change at all.

The method takes `current_Size.Height / 1000.0` as a scale factor. It then loops while `RERUN` is true and adds up title, date, header and row heights into `chk_height`. Whenever `chk_height` goes past `endPixel`, it increments `LV`, sets `RELV`, and either continues the outer loop or breaks out of an inner loop. After an inner break, `if (RELV) continue;` starts a new page pass. `LV` is what gets returned, and the `LV == 1` checks decide whether first-page-only elements count. So `LV` is the running page count and `RELV` means "move to the next page". The names just don't say so.

I'll rename `LV` to `nPageCount` and `RELV` to `bNextPage`, using the Hungarian prefixes already in nearby names like `nMax`. I'm leaving `RERUN` as it is, because it already reads as "keep looping". I'm not restructuring the control flow. A cleaner loop might be tempting, but it would mix behaviour changes into what should be a pure readability fix. Each use has to be renamed consistently: the initialiser, the reset at the top of each pass, the three first-page-only conditions, the three overflow branches, the `continue` check, and the return.

Both variables are locals and are not referenced elsewhere, so nothing outside this method needs to change. A test should check that the returned page count is unchanged in a few cases. One is a table that fits on a single page. Another spills onto several pages with `MainTitleFirstPageOnly`, `DateFirstPageOnly` and `HeaderFirstPageOnly` each toggled. A third is a header alone that exceeds `endPixel`.